The logging setup's registry check is misleadingly named. It reads the log-level setting under the ExternalDisplayControl application key, yet the constant holding that key is called "Displays", and the helper's parameter is named as if it took a display serial number. Anyone reading or extending the logging code is likely to misread what is being looked up. Names should reflect what they hold, with no change in behaviour.

Right now the log initialisation starts the level at LogAlways. It then calls CheckKeyNameExistance, passing the constant Displays (value "ExternalDisplayControl"), the value name RegLogLevel and LogRegPath (SOFTWARE\IXVEVO). That helper opens the subkey built from regPath, a backslash and its displaySerialNumber parameter under Registry.CurrentUser, and reports whether the subkey contains the named value. Nothing here involves a display or a serial number. The argument is simply the application's subkey name, so both names mislead. The parameter name especially invites someone to pass a real serial number later. The fix is a rename only: the constant becomes AppKeyName and the parameter becomes subKeyName. The call site is updated, including its named-argument label. The string value and the path concatenation stay as they are.

I also considered calling the existing AppRegPath, which already spells out the full path, with an empty subkey. That would change how the path is built and risks a trailing backslash, so a pure rename is the lower-risk choice. Because the call uses named arguments, the label at the call site must change along with the parameter, or the build breaks. Other callers of the private helper inside this class probably need the same check. A test should confirm that with a LogLevel value present under HKCU\SOFTWARE\IXVEVO\ExternalDisplayControl, logging is enabled as before, and that without it the level stays LogAlways.